The example program finds its resources only by searching upward from where the executable lies. When the executable sits outside the checkout but is started from inside it, the checkout's src/Resources is missed. It should also find them from the current folder.

Today `FindResources` walks from the executable's folder up through each parent, returning the first `src/Resources` it finds. If none exists it returns `Resources` beside the executable. Because the fallback is baked into the function, it can't be asked about a second starting point: any call always yields a path, so chaining two searches is impossible.

I'll have `FindResources` return null when no ancestor holds `src/Resources`. `Main` then tries the current directory first, then the executable's folder, and finally falls back to `Resources` next to the executable, the same fallback path as before. Starting with the current directory makes the checkout you launch from take precedence, which is probably what someone running from a source tree expects. A comment should say that it locates the checkout's `src/Resources`.

The start tests run `mono Example.exe` with the working directory set to the binary folder, so there both searches begin in the same place. What they pin down is that the game reaches its main page with 20k gold, which depends on the resources being found.